Duplicating a free route node's data should give a copy whose settings belong to it alone. Editing the copy must leave the original node untouched, so routes rebuilt or copied from saved node data do not change each other. The file should also stop importing namespaces it no longer uses.

TMFRNodeData already has a deep copy that does an XML round trip of its Settings, so a clone shares no settings object with its source. What is missing is a plain Clone that returns object, probably because a caller or a cloning interface expects that signature. I plan to add Clone and have it use the same serialization: serialize _settings with an XmlSerializer for Settings into a MemoryStream, rewind it, and deserialize it into a new TMFRNodeData. Only _settings is meant to be independent. _parentClassRef refers to the owning route, so I copy that reference on purpose. I still need to check what a null _settings turns into after the round trip.

I am also dropping the using directives for Infrastructure, Dorronex.Services and TellaDor.Management, on the assumption that nothing in this file needs them any more. The build will confirm that. A test should check four things: the clone's settings are a different instance from the original's, their field values are equal, changing the clone's settings does not change the original, and _parentClassRef is the same reference in both.